Loading plug-ins from a folder fails in two ways. A plug-in folder whose name contains a dot, such as one ending in ".v2", is treated as a file path and is not scanned. A folder that holds a native .dll next to managed assemblies makes the whole load fail. Both cases should load the plug-ins that are present.

Right now Management decides between file and folder from the name alone. It takes the last path segment, looks for the last '.', and if IndexExtension is above 0 it follows the file branch and checks File.Exists. A folder named like "plugins-x.v2" therefore never reaches the directory branch. The fix is to let the file system settle it: an existing folder is a folder, dot or not. I add !Directory.Exists(Path) to that condition and keep the name test, so the file branch still works as it does now for real files. In the folder branch, Assembly.LoadFrom runs on every *.dll. A native library throws BadImageFormatException, which ends the whole loop.

I catch only BadImageFormatException and skip that file. I don't catch broadly, because other load failures should probably still surface. The comment needs updating to match. The test should copy the known plug-in files into a temp folder whose name has a dot. It should add a fake native .dll with an ELF header and a name that sorts first, then check that Load returns Error.Success and that "SQLite" is still at index 0.